The invoice-record load fails against SQL Server because its query uses a date function SQL Server doesn't support, so invoice data never appears. The invoice date should still come back as day-month-year text. The incremental name search also throws when the user types a name containing an apostrophe, such as O'Brien; such names should filter normally. After a match, the auto-completed part of the name should be highlighted even when the typed text's casing differs from the stored name. Today the highlight lands in the wrong place because matching is case-sensitive and inconsistent.

`InvrecDt` builds its select with `strftime('%d-%m-%Y', invdt)` and runs it through a `SqlDataAdapter` on `GlobalClassSqlSev.Sqlcon`. That is a SQL Server connection, and `strftime` is not a SQL Server function, so the fill probably fails outright. The rest of the query (`round`, `in (...)`) is already valid T-SQL. The date expression is the only part that doesn't belong. `convert(nvarchar(10), invdt, 105)` gives the same dd-mm-yyyy text, and ten characters is exactly that width. Whatever binds to `GlobalDataTable.InvrecDt` keeps seeing the `invdt` column as a string in the same layout, so downstream consumers should not need to change.

The search handler builds `dv.RowFilter` by concatenating user-typed fragments inside single-quoted `like` patterns: `F1txt1`, `F2txt1`, `gbstr` and `Textwithspace`. A single apostrophe in any fragment ends the literal early, and the DataView expression parser throws. DataView filter syntax escapes a quote by doubling it. So I apply `.Replace("'", "''")` to each value fragment at the point it goes into the string, in all four branches: two-field with a space, two-field without, single-field with a space, and single-field without. I escape at concatenation rather than on `gbstr` up front. `Textwithspace` is reused later as a plain substring for caret positioning, and escaping it earlier would corrupt that search. `F1` and `F2` are column names, not user text, so I leave them alone. I also leave `%` and `*` alone. Those are wildcard characters in RowFilter, but handling them is a separate question from the apostrophe failure.

In the key handler, the selection is computed from `txtName.Text.IndexOf(Textwithspace.ToUpper())` for the start and from a case-sensitive `IndexOf(Textwithspace)` for the length. The two calls can disagree. Whenever the displayed name isn't upper case, or the user typed in a different case, the first search misses and the highlight is wrong. Uppercasing only one side was a partial attempt at case folding. Using `IndexOf(Textwithspace, StringComparison.OrdinalIgnoreCase)` in both places makes start and length come from the same match and removes the dependence on how the data is cased. Ordinal comparison avoids culture surprises in a plain substring lookup.

There are edge cases to keep in mind. A fragment made entirely of apostrophes now becomes a valid, if odd, pattern rather than an exception. The `Textwithspace` derivation via `IndexOf(" ")` and `Substring` is unchanged, so its behaviour on inputs without a comma in the two-field branch is whatever it was before. If the case-insensitive lookup still finds nothing, the arithmetic starts from -1. That path deserves a separate look rather than being folded into this fix.

Tests should pin down four things. Loading invoice records against SQL Server succeeds and yields `invdt` strings like 05-03-2024 for a stored date of 5 March 2024. Typing a name containing an apostrophe, in both single-field and two-field modes and with and without a space, filters without throwing and returns the matching row. A mixed-case stored name with lower-case typed input selects exactly the auto-completed tail.